Session-operation event records are being labelled with the wrong sub-type code: the value used matches a dialog re-open rather than a dialog close. Remote-operation records have a similar problem: the access-authority-change sub type is a bare zero that doesn't follow the shared operation-event numbering. Both should line up with the operation-event codes so records decode correctly.

The enum that maps channel-related sub types to Event.OperationEvent values sets OpenChannel to OpenPuDialog and AVTransferStatusChanged to ModifyPuDialog. It also sets SessionOperation to ReOpenDialog, which does not match the session meaning these records carry. The close-dialog code, ClosePuDialog, is probably the intended one. So records tagged SessionOperation currently collide with, or misreport, re-open events. RemoteOperationEventSubType.AccessAuthorityChanged is a hard-coded 0. Every neighbouring enum is tied to the Event numbering, so this literal probably never matches what the records actually contain. Event.OperationEvent.UserChange is the matching code.

I'm keeping the approach of referencing Event.OperationEvent members instead of literals. That way the enums stay in step with one source of numbering, and I'm updating the summary comment to say so. I should check any switch or lookup that compares raw integers against these members, and any persisted values that assumed 0 or the old re-open code. A test should pin that each sub type equals its Event.OperationEvent counterpart.